The container library loses or hides data in several everyday cases. Loading a saved box gives back a memory block that differs in length from the one saved. Saving to, or loading from, a folder that does not exist fails silently instead of raising an error. Storing part of a stream, or a stream whose position is at its end, records the wrong bytes. Reading "2.5" as a double, or a value above the 32-bit range as a 64-bit integer, fails or loses precision. Exported XML breaks when names or values contain &, <, > or quotes. All of these should round-trip correctly or raise an error.

Several faults add up here, and most come from the same habit of swallowing exceptions. The file helper's CreateFile wraps the FileStream constructor in an empty catch, and Load wraps CreateFile in another. So a missing directory leaves no open stream, and the caller never learns why. Save's outer catch is also empty. I am removing those catches so that the real exception surfaces. In Save I still want to release the data file on failure, so that catch will call Datafile.FreeStream and then rethrow rather than drop the error. A test that saves to and loads from a path under a non-existent directory and expects DirectoryNotFoundException pins this down.

In Load, MemoryBlock.Offset is worked out as the stream length minus 8 minus the stored size. MemoryBlock.Length, though, is the stream length minus the offset, which counts the 8-byte trailer. The loaded memory is therefore 8 bytes longer than what was saved. Subtracting the 8 fixes it. The round-trip test should compare Memory.Stream.Length before Save and after Load.

The store's Write ignores the index it is given. It copies AStream.Length bytes from wherever the source stands, and CopyFrom reports Ct whether or not that many bytes were copied. A MemoryStream just written to sits at its end, so probably nothing is copied while a full length is still claimed. I will position the source at AIndex.Offset and copy AIndex.Length bytes. CopyFrom will return the actual advance of the target stream so the resulting index matches reality. One test stores the whole range and one stores a middle slice from the same unrewound source. Since SetFile goes through SetStream, it is worth opening that file read-only so read-only inputs still work.

The numeric getters truncate. GetInt64 on a string calls Convert.ToInt32, which overflows on 5000000000. GetDouble on a string also calls ToInt32, so "2.5" fails, and GetDouble on an X64 casts to Int32. These become ToInt64, ToDouble and a plain GetInt64. The test builds "2.5" with the current culture's ToString so the parse matches.

The XML writer emits names and values unescaped. I will escape them, probably with SecurityElement.Escape, which covers all five special characters, and the doc comment that promised no escaping must change too. The tree test gains a node named "a&b" holding an item "<q>" with quotes and ampersands, read back unchanged. Separately, PrepareMemory sets TempFilename to "m" only so that Save's File.Delete has something to delete. I would rather leave it empty and have Save skip the delete when there is no name. I also want to reset the old temporary store before either Prepare method replaces it.